In party play, a zone's monsters wake while the partner's device is still not ready. It only waits one frame and then wakes anyway. The zone should hold its monsters asleep until the partner reports it is ready, so both players see the same encounter start.

WaitOtherPlayerReadyToMonsterGroupWakeUp checks `_IsPartyPlay` and `PartyNetManager._ReadyWakeUp` in an `if`. When the partner is not ready, it yields a single frame and then carries on to wake the zone regardless. The comment says so outright, so this is a real gap and not a race. I am turning the `if` into a `while` on the same condition, so the coroutine yields each frame until `_ReadyWakeUp` becomes true. Solo play still skips the loop. A timeout is possible, but the test expects the zone to stay asleep for three seconds until the partner signals.

The longer wait opens a window where the wake-up entry point can be called again while `_IsWakeUp` is already true. That could start a second coroutine, so I return early when `_IsWakeUp` is set. The party test should show that no monster exists for a few seconds before the partner sends StageReadyWakeUp, and that the stage still clears afterwards.